The text-driven test harness can click a UI button, but only with no keys held. Some inventory behaviour depends on clicking a hotbar slot while holding a modifier such as LeftControl, for example to split a stack in half. Without that, scripted tests cannot reach those paths. The click command should accept an optional key or key combination after the duration, in the same KEY+KEY form the key command already uses. Those keys should be held for the click and released afterwards. Unknown key names should produce the existing list of valid keys, and the help text should document the new form.

Today Execute handles "key" by splitting words[1] on '+', checking each part with Enum.TryParse against KeyCode, and printing the list of valid names if any part fails. It then sets each key down with Engine.SetKey, runs a frame and the requested duration, and releases the keys. The "click" case only finds the active button and calls Engine.Click with the duration from Number(2, 0). It has no way to hold anything during the click. The inventory's split-stack and other ctrl-click paths can only be reached that way, so I need a fourth click argument.

Rather than copy the parse-and-validate block into the click case, I'll pull it into a helper that returns null for a missing or invalid name and a KeyCode array otherwise. I'll also add a small helper that presses or releases every key in an array. Passing words.ElementAtOrDefault(1) keeps the old "key" behaviour with no argument: null goes in, null comes out, and the key list prints. In "click", a missing fourth word means an empty array, so plain clicks behave as before. A fourth word that doesn't parse returns the same keys message. The button lookup stays first, so an unknown button still reports "no active button". The keys are pressed before Engine.Click and released after it, so they cover the whole click duration. Holding keys while clicking requires an explicit duration as the third word, and the help line should spell that out as click BUTTON [S [KEY[+KEY]]].

Tests should drive this through the inventory. A click on a slot with LeftControl should leave half the stack, for example Stone 4 becoming 2 and Dirt 1000 becoming 500. The mouse slot then holds the rest, and putting it back should restore the full count. That depends on the inventory adding the mouse-slot count back rather than overwriting it, and on resetting the click timer when the slot changes. Those fixes belong alongside this one.